The test suites label their summaries and test comments with tracker references such as "Issue 3", "Issue 4" or "Job 3". These numbers mean nothing to anyone reading the tests without the old work list. They also mix two numbering schemes in one file, and they will go stale as work moves on. Every test comment and class summary should describe only the behaviour it pins down, with no issue or job prefix. The wording should otherwise stay as it is. Test logic and results must not change.

In the engine flow tests, the class summary opens with "Issues 3 and 4 through the scripts". Each test comment then starts with "Issue 3:" or "Issue 4:". The flats tests do the same, but there the summary says "Jobs 3, 4, 5 and 10" and the comments switch between "Job 3:", "Job 4:" and "Issue 4:". The header-sort test and the long-list drag test, for example, say "Issue 4", while their neighbours say "Job 4". These prefixes are bookkeeping from when the tests were written. They carry no meaning in the code, and the mixed schemes suggest a relationship between tests that a reader can't check.

My fix is to delete the prefix and keep the sentence that follows it. Where the prefix opened the sentence, the next word gets a capital letter, so "Issue 3: on the way…" becomes "On the way…". For the engine flow summary, I keep "Through the scripts: …" because it still describes the class.

I considered swapping the numbers for a consistent reference scheme, or moving them into xUnit traits. Both would keep the same rot, and traits would change what the test runner reports. The descriptive text already says what each test covers, so plain removal is enough.

Some continuation lines wrap onto a second comment line, such as the daytime-chain explanation and the angle-limit note. I leave those untouched, because only the first line carries the prefix.

This is not limited to these two files. Other test files probably carry the same prefixes and need the same sweep, so I'll search the test project for "Issue" and "Job" followed by a digit. While doing that I need to make sure real identifiers or strings don't match. The test data, such as GreenPark_flats.xml, and the expected error messages in the backup-fallback theory contain no such tokens, so their assertions stay the same.

No test needs to be added. The check is that the suite compiles and passes unchanged, and that a search for the prefixes finds nothing.